The player's text output records a UI text only when its string changes. Because of this, a label that keeps its wording but turns red, such as a warning or a counter, goes unreported. Tests and readers of the log need to see that colour change and know when a text is shown in red.

The loop over visible texts keeps a `shownTexts` dictionary that maps each text to the last string it printed. It writes a line only when the text is new or `text.text` differs from that stored string. A pure colour change therefore never reaches the output. The power-up tests check things like the hint that appears when a power-up can no longer be used, so they probably need that kind of state to be visible.

I'll fold the green channel into the stored key, `text.text + text.color.g`. Then a shift to or from red, which changes green, counts as a change and prints again. Comparing the whole colour would also work, but green is enough to catch red and keeps the key a simple string. When printing, a suffix " (red)" is added only when r > 0.9 and both g and b are below 0.1. Other colours print with no suffix. A test should check that a label re-prints with " (red)" when only its colour changes.